The test for typing a value into the field editor and adding the document to the training folder with one click does not guarantee that the value box is shown at all. Probably the editor only shows it for fields found by a trainable locator. The test should set up such a field and check that the box is visible, so it covers the real scenario.

Right now TrainForExtraction_ValueTypedIntoTheField_IsAddedByTheFirstClick finds txtFieldVal in the editor, fires OnEnter on it through reflection, sets its text to "INV-4711", and clicks the AddToTrainingFolder tool. Finding the control and setting its text works whether or not it is visible. So if the editor hides the value box for a field with no trainable locator, the test passes in a state no user can reach. That is probably the case for InvoiceNumber in the test project today.

I'll give the Invoice class a locator named "OrderLocator", assign it the CscGerOrderExtractionClass method, and point the InvoiceNumber field at it. That seems like the order extraction method that makes a field trainable. I'll also assert value.Visible before typing, so the test fails loudly if the editor hides the box rather than quietly typing into an invisible control. I need to check that AssignLocatorMethod is called on the instance held by Locators, which is why I fetch it again with ItemByName. I also need to check that the setup runs inside WithTestFolder before the editor opens. The rest of the test, the modified-status check and the first-click add, stays as it is.